The HTML result templates put their columns in inconsistent orders. The general results table shows time before gap. The grouped table has no category column at all. The intermediate-splits table puts the split columns before the final time and has no gap. Every results table should end with category, gap and then time, with any splits after that, so printed reports line up.

Today the main table header runs athlete, team, category, then time, then gap. The grouped table, which is indented one level deeper and probably sits inside a per-group block, runs bib, athlete, team, time, gap and leaves out category. The third table puts {{INTERMEDIATE_HEADERS}} between category and time and has no gap column. Readers moving between reports see the same fields in different places. I want one order everywhere: category, gap, time, with intermediates after the final time.

These are only header changes, but the row templates under each tbody must use the same order, or the values will sit under the wrong headings. That work is still ahead of me: I need to find where this file or its row-building code fills those cells and reorder them to match. This includes adding a category cell to the grouped rows and a gap cell to the intermediate rows, and checking that the gap value is available in each of those paths. A test should render each of the three tables and check that each header label sits above the right value, including when there are zero intermediate columns.